This class in odxLib no longer builds. Its `using` line treats `LiquidTechnologies.Runtime.Conversions` as a namespace, but `Conversions` is a type; other code uses it as `Conversions.ConversionType`. The element-name lookups also go through `Strings.Get(...)`, which is not the string-table accessor the rest of the library uses. The class should compile again and resolve its element names the same way as its sibling classes, with the same string ids so serialized names stay the same.

Right now the class has two problems. It imports `Conversions` with a plain namespace `using`, and it reads its element names through `Strings.Get(id)`. The constructor does this for the default `ODXLINK` in `m_COMPANY_DATA_REF` (id 17138). The setters of COMPANY_DATA_REF (17138), TEAM_MEMBER_REF (17210) and SDGS (8526) do it too when they call `SetElementName`. `Conversions.ConversionType` is used elsewhere as a nested type, so `Conversions` is a class, and the namespace import cannot resolve.

The fix is to switch to `using static` and route every lookup through `iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU(id)`. Sibling classes such as ECU_PROXY and the class holding the COMPANY_DOC_INFO collection are moving to that same accessor. I could replace the lookups with string literals, as UNIT does for "LONG-NAME". But keeping the numeric ids leaves the resolved names exactly as the table defines them, and I don't have to restate them by hand. Adding a `Strings` shim would only create a second lookup path to maintain.

The ids must not change. The constructor and the COMPANY_DATA_REF setter both use 17138, and they must keep agreeing, so that a freshly built link and an assigned one serialize under the same tag. The null branches of the optional setters stay as they are: assigning null still clears the member and skips renaming. Other files that still use the namespace import or `Strings.Get` probably need the same treatment. A test should build the object and check that COMPANY_DATA_REF is non-null and carries the expected element name. It should also check that assigning a differently named object renames it, and that assigning null to TEAM_MEMBER_REF or SDGS clears the member.